The treasure hunt map window has three problems. When the create buttons are placed again, the old ones stay behind, so the map fills with duplicates. The "Network.jerr" error listener is never unregistered, so network errors can still reach the window after it has been destroyed. Zooming the map resets the pivot's z scale to zero, which can break how the map renders. The map should show exactly one set of buttons, stop handling errors once destroyed, and zoom only on x and y.

PlaceCreateButtons rebuilds totalSeconds, avatarInfos and animationSplines as new lists, but it leaves treasureHuntCreateButtons and its GameObjects alone. Each call stacks new buttons on top of the old ones. At the start of placement I will destroy the GameObject of every existing entry and then clear the list. I check each entry for null first, because an entry can already be destroyed when the hierarchy has been torn down, and Unity's null check catches that.

The "Network.jerr" listener is added in MStart, and the comment in OnClose admits it is not removed there. Removing it in OnClose looks like the obvious fix, but a closed window can open again, and probably only MStart registers the listener. Removing it on close would leave a reopened window with no error handling. MStart and MOnDestroy run once each over the object's life, so MOnDestroy is the right place. I remove it there, next to clearing instance, and I update the OnClose comment to say where the removal now happens.

The zoom code assigns a Vector2 to localScale. That converts to a Vector3 with z set to 0, which flattens the pivot. I will build a Vector3 instead, keep the clamped x and y as they are now, and carry over the current z.

Tests should check three things. After placing the buttons twice, the number of buttons is unchanged. A "Network.jerr" message sent after the window is destroyed does not call OnError. After a zoom, the pivot's localScale.z is the same as before, while x and y stay within 1 to 3.